Releasing the mouse after a press that never became a card drag, such as a press that picks from the discard pile or a press made when there is no deck, still runs the drop logic. That can throw or drop stale cards. A release should only drop cards when that press actually started a drag.

Right now OnMouseUp assumes OnMouseDown has always filled _cards. It loops over _cards, raises OnCardMoved once for each card it was dropped over, and then starts the MoveBack coroutine and scales the card back down. OnMouseDown probably returns early when the press is used for a discard pick or when there is no deck, so _cards is either null or still holds cards from an earlier drag. The first case throws in the foreach. The second re-raises OnCardMoved for old targets.

The fix is to return from OnMouseUp at once when _cards is null, and to set _cards back to null at the end of every completed drop. That way each drag starts clean and stale lists cannot carry over. I would rather use the null check than a separate isDragging flag, because the field already carries that meaning. I still need to confirm that OnMouseDown leaves _cards null on those early-return paths and that nothing else reads _cards after the drop. A test should show that a release after a discard pick raises no OnCardMoved and does not scale the card. A second drag should only report its own targets.